Several comments in the main form's code describe the wrong control or state. Examples are "sync button" where the right video's open button is meant, "output is locked" where keeping the aspect ratio is meant, and a discarded "pending range change" where swapped sources are meant. These comments should match what the code actually does, so maintainers are not misled.

In this file, three comments disagree with the code next to them. UpdateOpenSecondButton sets openSecondButton.Enabled from !isFrameSyncChecked, but its comment calls that control "the sync button". The centre-alignment comment speaks of output being "locked", yet the guard it sits above checks keepFrameAspectRatio. After CloseFirstMediaFile, the code sets areSourcesSwapped to false and clears intervalProcessor.IntervalFromFirstSource. The comment there talks about a discarded pending range change, which is not what that line does. I am only rewording comments so they name the real control, flag or state. The behaviour stays as it is.

The same wrong wording probably appears in other files of this form. These include the button-state method, the range-selector setup and the designer wiring comments. Some of them also swap "first" and "second" selectors, so I fix those alongside and keep the terms consistent across files. There is no runtime behaviour to test. A review that each comment matches its nearby code is enough.